In the PAT10 configurator, a test limit set exactly on the edge of its stated range, such as 0,01 MΩ for RISO or 19,9 mA for I SUB, is rejected or lost. Both range ends should be accepted, shown correctly and saved unchanged.

Two faults combine. When a RISO 250V, RISO 500V or ISUB test is loaded, `textBoxLimit.Text` is formatted with "0.0". A stored RISO limit of 10000 Ω (0.01 MΩ) therefore displays as "0.0", and the next validation or save turns it into zero. The range check after `float.TryParse` also uses strict `>` and `<`. So even a correctly typed end value, like 19.9 in an I SUB row, fails, although `labelLimitRange` says that value is allowed. The min/max passed in probably match those labels, but I still need to check that.

I will make the check inclusive (`>=`, `<=`) and format those three limit cases with "0.00", so the lower end survives a round trip. The other test types keep their own formatting, which I am not changing. A test should load a RISO row with limit 10000 and assert that it shows "0.01". It should then enter "19.9" in the next row and assert that `CheckValudate()` returns true, no message box appears, and the stored limit is still 10000.